The generated Java binding code for the Roomstorage use-case classes has each JNI callback marshaller, such as n_Create, n_Read, n_Update and n_Delete in TelteRexBaseUseCase, decorated with an UnmanagedFunctionPointer attribute. These methods are plain static callbacks that are registered with the runtime. They are never turned into unmanaged delegates through that attribute, so the decoration is dead weight. It also makes these bindings differ from the rest of the binding output. The callbacks should be declared without the attribute, and they should behave as they do today when Java calls into managed overrides.

In TelteRexBaseUseCase, each Java-overridable method has the usual binding shape. A cb_ field caches a delegate, a Get…Handler method creates it lazily, and a static n_ method does the native-to-managed hop. The n_ method calls Java.Lang.Object.GetObject with JniHandleOwnership.DoNotTransfer to find the managed peer and then forwards to the virtual method. Right now each n_ method carries an UnmanagedFunctionPointerAttribute that takes a delegate type, either _JniMarshal_PPL_L or _JniMarshal_PP_L. This applies to n_Create_Ljava_util_List_, n_Create_Ljava_lang_Object_, n_Delete, n_Delete_Ljava_lang_Object_, n_Read and n_Update_Ljava_lang_Object_.

This attribute is meant for delegate types. On a static method it says nothing about how the runtime builds the callback. The handler wraps the method in a delegate of the _JniMarshal_* type, and any calling-convention information belongs on that delegate type. So the attribute is noise. It probably comes from an older generator output that annotated the callback itself, and it ties the method to a specific marshal delegate name in a second place.

The fix I want is to drop the attribute from every n_ callback and leave the body, the handler and the Register metadata exactly as they are. I considered an alternative the code itself points to: keep the attribute and make it consistent, for example by adding it to the new callbacks too. That would spread the redundancy instead of removing it. Another option is to change the handler to use function pointers. That touches the registration path, which is a bigger change than this calls for.

The same cleanup has to happen across the sibling bindings so they stay uniform. TelteRexSuggestedNetworkUseCase has the same attribute on n_GetAllSuggestedNetworks, n_AddSuggestedNetwork…, n_DeleteAllSuggestedNetworks and the rest. The notification state classes such as CellConnectedWakeUpOff use the older CallingConvention.Winapi form of the attribute, and that goes too. That file also gets its base class pointed at Com.Telterex.Notifications.NotificationExecuter instead of the States-namespace one. I still need to check that the base type really lives in that namespace, or the class will not compile. Other generated files in the same family probably need the same pass, and I need to look through them rather than assume.

Edge cases are few, because the method signatures do not change. The return types, whether IntPtr, int or bool, stay as they are, and so does the IntPtr parameter list. The delegate types _JniMarshal_PP_L and _JniMarshal_PPL_L are still referenced by the handlers, so removing the attribute does not orphan them. I should check that nothing reflects over the n_ methods looking for UnmanagedFunctionPointerAttribute. That is unlikely, but it is worth a search.

For testing, the project must build cleanly. Then a managed subclass of TelteRexBaseUseCase that overrides create, read, update and delete should still receive calls coming from Java. Each override should be hit with the right argument, and its return value should make it back to the Java side. A similar smoke test on one of the notification states would confirm that the int and bool return paths still work.